After a game over, the chance of seeing an ad is higher than the configured probability: when the video zone is ready but its roll fails, the picture zone gets a second chance. Each game over should get exactly one chance at the configured probability, so ad frequency matches what is tuned.

Today ShowGameOverAd compares the probability for the current adsShown against Random.Range(0, 100) in the defaultVideoAndPictureZone branch. It then draws a fresh Random.Range(0, 100) in the pictureZone else-if. If the first comparison fails while both zones are ready, the second draw can still pass. The effective chance is therefore above the table value. I will draw the roll once and compare both branches against it. The fallback to pictureZone stays for when the video zone is not ready, and the frequency matches the table. I could instead skip the picture zone whenever the video zone is ready, but that reorders the zone logic and is broader than needed.

The test should pin this down with a seeded play. I use seed 3, two full runs, each closed from Game Over. According to the test's comment, the second game over's single roll lands above 60. I assert two PlayerDead events and exactly one "[Ads] Showing ad" line. With a second roll, that game over could show an ad anyway.